Test method names in the ToolFramework test suite start with "J" numbers such as J26_ and J27_. These numbers tie no test to anything, are out of order between files, and clutter runner output. Rename the tests so each name says only what it checks.

In NativeHostTests, the xUnit facts are named J26_EngineHost_DrawHelpersSendScriptCallsWithUnitColours and J27_PreviewRenderer_SplitsDrawsIntoNativeCalls. The same J-number prefix appears on tests across the suite: document, command, tool, property-grid, and utility tests. The numbers are out of order within some files. For example, J6 comes before J4 in the command tests, and J25 comes before J22 in the utility tests. So the prefix carries no meaning, and it makes filtering by name awkward. The simplest fix is to strip the prefix and keep the descriptive Subject_Behaviour part. I won't invent a new numbering scheme.

The rename has to cover every test file, not just this one. One name becomes too vague once the prefix is gone: J24_Helpers should become ToolUtil_Helpers, because its body checks ToolUtil. The test bodies and the Theory's InlineData stay the same. It is still worth checking whether any scripts, trait filters, or documentation refer to the old J-prefixed names, because those references would silently stop matching.